When a doctor opens an encounter from a booking and presses Save visit, the saved examination names no employee. The visit only counts for the booked doctor because staff analytics falls back to the booking's doctor when a visit has no employee. Anything else that reads the examination's employee sees nothing. A visit saved from a booking should record that booking's doctor as its employee. The examination then carries its own attribution, and analytics can count visits by the employee they name, with no fallback through the booking.

Today EncounterPage builds its new examination models from the booking. It sets BookingId, PatientId, Date and FollowUpPeriod, and PatientName on the first of them, but leaves EmployeeId empty. The examination form component also copies BookingId and PatientId off the loaded booking, and it too leaves EmployeeId empty. StaffAnalyticsService hides the gap: it matches `e.EmployeeId ?? e.Booking!.DoctorEmployeeId` against the employee. J18 even carries a comment saying the encounter's Save visit names no employee. So the attribution lives in a query, not in the data.

I'd rather fill the employee where the visit is made. Both model initialisers in EncounterPage and the form component's booking load should take `booking.DoctorEmployeeId`. A booking without a doctor leaves EmployeeId null, and a null booking in EncounterPage still gives null through the `?.`. Once new visits carry the doctor, the analytics query can match `e.EmployeeId == employeeId` alone. One point needs a check: examinations saved earlier with no employee would stop counting after that. Whether that matters, or needs a data fix, still needs a look.

J18 created a visit with no employee on a doctor's booking and expected it to count. It now has to name the employee explicitly, since the service no longer falls back. My new J07 test pins the UI path. It creates a clinician and a booking for them, renders EncounterPage for that booking and waits for "General Appearance" to show the visit form has loaded. It then invokes the PatientBar's OnSave and asserts that the single examination for the patient has the doctor's Id as EmployeeId. The visit's fields resolve the profile service through the injected provider, so the test registers ValmeRexProfileService in the UI's services.